The import of CSV-style word lists breaks on some quoting. A media cell that holds just one quote character opens the error dialog during import, when it should simply give an empty file name. A quoted field that ends in a doubled quote, such as "x ""2""" followed by a separator, does not end at that separator. Asking whether a null line means end of file throws instead of answering yes. Each of these should be handled quietly and correctly, so users can import their files without errors or mangled cards.

I see three faults in the import helpers. In EndOfFile, a null line makes StartsWith throw. The code catches ArgumentNullException and reports end of file, but calling an instance method on null throws NullReferenceException. That exception slips past the catch, so the end-of-file check blows up on null instead of returning true. I switch the catch, and its comment, to NullReferenceException. That is the smallest fix that keeps the existing try/catch shape.

The quote stripping that turns "\"...\"" into its inner text checks StartsWith and EndsWith. A string made of one quote passes both, and Substring(1, Length - 2) gets a negative length and throws. That exception is what opens the ErrorHandler dialog in the import test for q3's media cell. The nearby comment already says a lone quote should become empty, so I add a length-greater-than-one condition and let that case take the other path. The test should then find no ErrorHandler open and an empty questionaudio on the q3 card. The card's other contents and the skipping of q2 stay pinned as before.

In the splitter, a separator only closes a field when squote is zero, unless the other condition holds. As far as I can tell, squote tracks the quotes seen in the current field. A field like "x ""2""" then leaves it non-zero, and the field runs into the next one. Closing on an even count (squote % 2 == 0) treats the doubled-quote ending as balanced, while an odd count still means we are inside quotes. Fields with no quotes still close, since zero is even. Tests should pin the split of "x ""2""";b into two fields, EndOfFile(null, ',') returning true, and the lone-quote import giving an empty file name with no dialog.